When the main window opens the commission statement search, choosing a statement does not open it. The search has an owner but no Screen is set, so it treats the click as a pick for a calling form and fails on a member the main window lacks. From the main window, Select should read "Open" and show the chosen statement, just as it does when no form opens the search.

Today the search decides its mode only from CalritroOwner. If that is Nothing, the load handler relabels btnSelect to "Open", and Select calls ShowStatement(iStatementID, 5), then FindStatements, and exits. Any owner at all sends Select down the other path, which hands the statement back to the calling form according to Screen (the summary lists 0 through 5 and 7). The main window sets CalritroOwner but no Screen. So its click probably reaches a member that only the commission forms have, and the user gets an error instead of the statement. Screen = -1 appears to be the value left when no caller sets it, though I should confirm that default.

I will make the load handler and Select treat Screen = -1 the same as a missing owner. I prefer this to adding a branch for the main window's type, because any owner that gives no Screen should get the standalone behaviour. The real callers all set one of the listed values, so they are unaffected. Both checks have to change together, or the button would read "Open" but still hand the pick back, and the reverse. The class summary should also say that the main window opens the search. A test should use a plain Form as owner with no Screen, click the button labelled "Open", and check that no message box appears and that frmCommissionStatement opens showing the chosen statement's reference.